In CheckModificationToolbarClick, the mouse button argument is named `e`, which suggests event args rather than a MouseButtons value. That makes the left/right click branches harder to read. The parameter should have a descriptive name, its XML doc should match, and behaviour must stay exactly the same.

CheckModificationToolbarClick takes a ToolBase and a MouseButtons value, but the button parameter is called `e`. That name is the usual convention for EventArgs, so a reader seeing `e == MouseButtons.Left` has to check the signature to learn it is a plain enum. The XML comment's param tag also says `e`. I am renaming the parameter to `button` and changing the doc tag to match. It is a pure rename with no change in logic. Callers pass the argument by position, probably everywhere. Any call using a named argument `e:` would break, so I still need to search the project for that.

In the body, the parameter is used in the comparisons for the left-click and right-click branches around the cyConTool handling. I rename those uses. They might also appear in the stretch between line 35 and line 155, which I have to check before compiling. Nothing else should change. No new test is needed beyond the existing build and existing behaviour: a left click still triggers PlugInTool_OnDocumentRightClicked when ToolClickHandler is set, and a right click still takes the fallback path.